When adding resolved users and groups fails partway (an exception during key allocation or row appends), the user tables stay locked and open, and the progress window and monitoring channel are left behind. Failures should release these resources and still surface the original error.

Right now the method calls lockAll on both data4PP4UsersProxy and data4PP4Users. Then it allocates a block of user keys, walks the resolved users and then the RESOLVED_GROUPS hashtable, and appends rows while iNextPK advances. The unlock and close happen only after both loops finish. Any exception thrown in between skips that cleanup. The tables stay locked, which probably blocks later edits. The remoting monitoring channel stays open and frmProgress never closes.

I'll put a try around everything between the locks and the normal unlock point. The catch will unlock and close both tables, call Remoting.RemotingUtils.CloseMonitoringObject when channel is non-null, close the progress form, and rethrow. I prefer a catch that rethrows over a finally. The success path already unlocks and closes later, after the comment about keeping key allocation under the lock, and I want to leave that ordering alone. Rethrowing keeps whatever error handling the callers already have.

Two points need care. CloseMonitoringObject writes to strException, and rethrow still sends the original exception up the stack. Also, channel can be null, so the close must be guarded. A test should force a failure during the append and then check that the tables can be locked again and that the exception still reaches the caller.